The employee import and manager-assignment runs colour grid rows green or red, fill the status columns and set tooltips straight from the background thread. That risks cross-thread errors and unreliable grid redraws. Also, when a failure stops a run partway, both routines only log it. The run then looks like a normal finish and the download button is enabled for incomplete results. The manager log entry also leaves out what went wrong. Grid updates should happen on the UI thread, a failure that ends a run should reach the completion handler as an error, and the log should record the exception message.

Both routines loop over the grid rows on the worker thread. For each row they call the proxy: ValidateAndCreate for the import, and AssignUserManager for up to five manager levels. They then write the result straight into `dr`. That means setting Style.BackColor on a range of cells, writing "Success" or the failure reason into the status cells and cell 27, setting ToolTipText, and deselecting the row. The progress bars already go through SetControlPropertyValue, which probably marshals to the UI thread. The cell writes do not. A DataGridView touched from another thread can throw a cross-thread exception under the debugger, or simply misbehave at run time.

The second problem is in the outer catch of each routine. It logs the exception and returns, so the worker ends normally. The completion handler enables the download button only after a run that ended with no cancellation and no error. Because the exception was swallowed, e.Error is never set, and a run that stopped partway still unlocks the download. The manager routine's catch also drops the exception and logs the generic text "Employee Import Exception", so the log never says why it failed.

To fix the grid writes, I will wrap each result block in `DgvEmployeeImport.Invoke` with a MethodInvoker delegate. That covers the success branch, the false-return branch and the per-row catch, for the import and for each manager level. SetControlPropertyValue would be the obvious helper to reuse, but cells are not controls, and going through it would mean one round trip per property per cell. Marshalling the whole block keeps each result block's colouring, values and tooltips together in one UI update. I use Invoke and not BeginInvoke because the call is synchronous. The worker waits until the delegate has run before it moves on, so the captured `dr`, `item` and `ex` cannot change underneath the delegate. Setting `item.EmpCreateStatus` inside the delegate is harmless.

For error reporting, both outer catches will log and then rethrow with a bare `throw;` to keep the stack trace. The manager catch will take `ex` and log `ex.Message`. The per-row catches stay as they are. A single row's proxy failure is still recorded in the grid and does not end the run, so only failures outside the per-row handling reach e.Error. The summary comment on the completion handler currently says e.Error is set only for exceptions thrown outside the routines. I will reword it to say the routines log and pass their exceptions on. I will also delete the comments in the outer catches that describe swallowing.

There are edge cases to check. Invoke blocks the worker until the UI thread runs the delegate, so anything on the UI thread that waits synchronously for the worker would deadlock. I still need to check that nothing does. If the form is closing or the grid's handle is gone, Invoke throws. That exception now propagates to e.Error instead of being silently logged, which seems like the right result. Cancellation is handled elsewhere and should still behave as before, but I want to confirm that.

A test should pin down three things. First, a proxy that throws for one row marks only that row red with the exception message, the run continues, and the button is enabled. Second, an exception outside the per-row try sets e.Error and leaves the download button disabled, and the log entry carries the exception message. Third, a normal run under the debugger raises no cross-thread exception from the grid.